The helper that puts the calling class and method name in front of debug-log messages no longer has a form that takes no arguments, so the parameterless call sites in this file and others stop compiling. These logging calls should build again and keep writing the same messages, class and method name included.

In this file three logging calls go through StaticHelpers.GetCurrentClassMethodName() with no arguments. The first is the "Update File with proper Naming convention" message. The second is the synthetic-mode message saying input data was not found on synFileName. The third is the catch block that logs the exception and then returns eyeResultsLimits. The helper now probably takes one parameter. Elsewhere it is called as an extension on an exception (ex.GetCurrentClassMethodName()), so calls that pass nothing no longer resolve.

I pass null explicitly at each site. That keeps the call on StaticHelpers and changes only the argument. Turning these into extension calls would not work for the two calls in the non-exception branches, because there is no object there to hang the call on. I keep the catch block in the same form so the whole file reads consistently, even though ex is available there. I still need to check that the helper accepts null and still derives the name from the caller. The other files with parameterless calls get the same edit. A test should check that these messages still begin with the class and method name.